When exporting mail, the code that picks each message's date re-reads the PostedDate and DeliveredDate items several times and indexes straight into the first value. Messages where those items are missing, empty or null can probably make the export fail or behave unevenly. The date should be taken consistently: PostedDate, then DeliveredDate for the Sent folder, and DeliveredDate elsewhere. A message with no usable date should end up with no date, not break the export.

Right now each branch checks `MailDoc.GetItemValue(name)[0]` against `System.DBNull.Value`, then checks it again with `string.IsNullOrEmpty`, and only then calls `readHeaderDateValues`. For Sent, a `DateTime.MinValue` result after PostedDate falls back to DeliveredDate. Other folders use DeliveredDate alone. The same guard appears three times, and each time it fetches the item value again. It also assumes `[0]` exists. If an item is missing and `GetItemValue` returns an empty array, that index probably throws before the helper runs. Since `readHeaderDateValues` already takes the document and item name, I want it to own the whole lookup. Each branch then becomes a direct call, with the same Sent fallback when the result is `DateTime.MinValue`.

Before I rely on that, I need to check `readHeaderDateValues` itself. It has to return `DateTime.MinValue` instead of throwing when the item is absent, null, an empty string or unparseable. Otherwise the fallback and the `m_ExportFilter.EmailDateFilter` check below will see different behaviour. If it lacks those guards, they belong there, once. Tests should cover four cases. A Sent message with only DeliveredDate should get that date. A Sent message with both items should prefer PostedDate. A message with neither item should give `MinValue` without an exception. A non-Sent message with an empty DeliveredDate should also give `MinValue`, and its date-filter outcome should be checked.